Changing geo resources while no profile is selected currently runs live configuration validation. With no profile selected there is no configuration to check, so that validation is pointless and can block or fail the geo change. When no usable profile is selected, the geo change should simply skip validation.

Right now the geo change path calls ValidateLiveConfigurationAsync whenever the change is not a catalog update with nothing new, or when the catalog actually changed. It never asks whether a profile is selected. The validation checks the selected profile's configuration, so with no profile in Snapshot.ProfileId it is checking against nothing. That call probably fails or does needless work. I'll put a small wrapper, ValidateGeoChangeAsync, in front of the validator. It runs the validator only when some entry in profiles matches Snapshot.ProfileId and is either not managed or has an AccountScope equal to CurrentAccountScope. Otherwise it returns a completed task.

Putting the guard in a wrapper leaves ValidateLiveConfigurationAsync unchanged for any other callers, which probably do need it to run. The geo call site has to switch to the wrapper. Treating a managed profile from another account scope as "no profile" matches how a stale selection ought to behave, but I still need to confirm that elsewhere. Tests should cover these cases:
- No profile selected: the geo change succeeds and validation is not called.
- Unmanaged profile selected: validation runs.
- Managed profile with a matching scope: validation runs.
- Managed profile with a mismatched scope: validation is skipped.